The game's UIButton can only call its target's method with no argument, but some scene buttons pass a string argument to their handler. Such buttons are meant to carry that argument and deliver it on tap, so their handlers get the value they expect.

Today UIButton holds a Target and a MethodName. When tapped, it calls Target.SendMessage(MethodName, SendMessageOptions.DontRequireReceiver), so the receiving method always gets no argument. Buttons whose handler takes a string from the scene can't be expressed. The wiring code around it probably hooks such buttons up by setting the button's fields by name, so a plain serialized string field fits that pattern. A separate subclass or a callback would not.

I'll add a public string field for the parameter and use the SendMessage overload that takes a value. When the field is null or empty, I pass null, so buttons that have no parameter keep sending no real argument. I still need to check how Unity treats a null value when the receiving method takes no parameters. Tests should cover two cases: a button with a parameter delivers exactly that string, and a button without one still reaches a method that takes no parameter.